DialogHelper keeps two heights under names that read as counts, pendingOperationCount and activeWindowCount. One holds the main area height and the other the default event log height. That misleads anyone reading the layout and event log code. The accessors should be named for what they store, and all callers and tests should keep working.

In DialogHelper, pendingOperationCount is set to layoutPanel.Height plus bottomBar.Height, plus the thumbnail strip height when the strip is visible. The form code then caps bottomBar at 45% of that value and derives previewSplitter.MinExtra from it. activeWindowCount is set to 22% of the same total. The event log viewer reads it as its expanded height and as its height when the first entry arrives. Neither value counts anything, so the names hide what they mean.

I'll rename the fields and their get/set accessors to mainAreaHeight and defaultEventLogHeight. I'll do it as a rename and not add new accessors beside the old ones, so only one name stays in use. All callers need updating: the two form classes and the event log viewer. The layout test finds the getter by name through reflection, so it would fail at run time unless its string changes too. The test should keep asserting that the bar stays at or below 45% of the value that getter returns.